On the board, a player has no way to turn a piece from the field itself, even though pieces have a turning action. The rules code also needs a simple way to ask whether a field holds no piece, for example when working out where resources can be placed.

Today the Field class exposes position and flags such as IsTurnable and CanPlace, but nothing that answers whether the field is occupied. Rules.GetPlacingRange filters fields by emptiness, so I add an IsEmpty property that checks whether Content is null. Putting it on Field reads better at the call site than repeating the null check on Content everywhere. For turning, the field's template probably carries a turn pad part, and nothing connects it to the game logic yet.

I override OnApplyTemplate and look up PART_TurnPad as a ButtonBase, not as a Button. That way the template can use any button-like control. If the template has no such part, the lookup returns null and I skip the hookup, so templates without a pad still work. The click calls Activator.Instance.TurnPiece with Content cast to Piece. On an empty field that cast gives null, so I still need to check that TurnPiece handles a null piece. A test should show that a click on the pad turns the piece on that field, and that IsEmpty follows Content.